The pressure-network property code is hard to read because several names are wrong or say nothing. The helper that lists pipe properties is misspelled "PressurePip", and comments repeat the typo. The fitting set-definition builder uses a variable named after the pipe definition. Fitting and appurtenance methods call their solid "PipeSolidBody" and their single location "Start". Other names are one letter or unclear ("P", "PSD_Dictionary", "m", "n", "ein"). I want names that say what each thing is, so the next maintainer does not misread the code. The export behaviour must stay exactly the same.

Right now the pipe property list comes from a private static method named PressurePipProperties. The pipe definition builder calls it, and two comments name it when they explain why existing drawings never get new properties. The fitting definition builder was clearly copied from the pipe one. It still names its new PropertySetDefinition PressurepipeProp, even though its description says "Property Set For Pressure Pipe Fittings" and it is filed under FittingPropertyName. AddPropertiesTofittingsolid and AddPropertiesToAppurtenancesolid take a Solid3d called PipeSolidBody. They store the part's Location in a Point3d called Start and then use Start.X, Start.Y and Start.Z for the three insertion coordinates. Start suggests a pipe endpoint, which is misleading when the comments stress that fittings have a single Location.

None of this is a bug, but the copied pipe names are exactly what caused my confusion while reading. A reader who sees PressurepipeProp inside the fitting builder has to stop and work out which dictionary record is being built. So I am doing a rename only. The misspelled method becomes PressurePipeProperties, and every reference to it changes with it: the call in the pipe builder and the two comments that name it. The fitting builder's local becomes fittingDefinition. In the fitting and appurtenance methods, the solid parameter becomes solidBody and the point becomes location. In the definition lookup, the name PSD_Dictionary is wrong because the object is a PropertySetDefinition, not a dictionary, so it becomes definition. In the part-data method, each branch's single-letter P becomes value.

I am leaving PressurepipeProp alone inside the pipe builder. There it really is the pipe definition, and renaming it is not needed to fix the misreading. I am also not merging the fitting and appurtenance methods, even though their switch bodies are nearly identical. That would change structure, not names, and it deserves its own review. The same goes for the repeated Where(...).FirstOrDefault().Value pattern, which still dereferences null when a key is missing. I am keeping it as it is rather than mixing a behaviour change into a pure rename.

The exporter that gathers networks has the same problem, and it gets the same treatment. The locals m and n become network and exportableNetwork. The loop variable ein becomes exportableNetwork. The Export flag read into a variable named pipe becomes exportNetwork, and the redundant parentheses around the returned list go away.

The one rename that can break callers is the public method parameter. C# callers that pass arguments by name, as in PipeSolidBody:, stop compiling once the parameter becomes solidBody. I still need to search the project for named-argument calls to both methods before I am done. The private method rename is contained within the class, so the compiler will catch any reference I miss. Renaming string case labels such as "InsertionEasting" is off the table, because those strings must match the stored property names. I am leaving them untouched.

A test should confirm that behaviour has not moved. Building the pipe and fitting definitions in a fresh drawing should give the same property names, types and order as before. For a fitting and an appurtenance, InsertionEasting, InsertionNorthing and InsertionElevation should equal the X, Y and Z of its Location. The definition lookup should still return the first record whose name matches. Material and PartFamilyName should still be stored as raw text, and ConnectionPointCount and Angle as doubles.